Several speed and stamina helper methods in Player store their computed value in a throwaway local named result and then return it on the next line. This adds noise to code that is read often. The methods should return their expressions directly, and gameplay behaviour must not change, as part of a wider tidy-up of redundant code.

The sprint multiplier getter, GetOverallSpeedMultiplier, and GetStaminaDepletionRate each end by assigning an expression to a local var result and returning it straight away. The local has no name value beyond "result", is not used anywhere else, and costs an extra line in each method. It is a common analyzer hint. Returning the expression directly keeps the same arithmetic and the same order of evaluation: DataLibrary.Get().sprintMultiplier, the product of the four multipliers, and baseResultDivider * (1 / staminaMultiplier). Behaviour is therefore the same, including the divide-by-zero case the comment warns about when staminaMultiplier is zero.

I am leaving the other named locals, such as speedMultiplierFromAffectModifier, as they are, because their names document what each factor means. The same tidy-up is probably happening elsewhere, for example removing a redundant "as GameObject" cast in the lighting code. No new test is needed beyond the existing checks that sprint speed and stamina drain values are unchanged.